The produce-and-consume report window no longer builds against the current data-loading call and the produce register screen it opens. The report should load its page and total row count again, and editing a detail row should open the register in edit mode. That register should use the row's produce id as both the document and the reference, with an empty document number. A missing id should still be passed as 0. Without this, the report and editing from it are unusable.

Today the grid fill calls loadOp.GetListProduceAndConsume and hands it _RowsCount by ref. The loader now seems to return the count through an out parameter, so the call has to pass it with out. _RowsCount is only read after the call, so nothing changes for paging. The edit path builds ucProduceRegister with named arguments ProduceDetail_ProduceID, DocNo, IsEdit and _ReferenceID. The constructor overloads that register screen exposes, judging by how the formula window calls it with (id ?? 0, true, title, 2) and a longer form, probably no longer declare those parameter names. So I'll pass the four values positionally in the order id, doc number, edit flag, reference id. Relying on positions means I should confirm that the overload taking int, string, bool, int is really the one the compiler binds to.

dr.ProduceDetail_ProduceID ?? 0 is probably not typed as int, so I'll cast each use to int explicitly. That keeps overload resolution unambiguous and avoids falling into the overload whose first argument is an id followed by a bool. A null id still becomes 0, as the comment above the call says. The cast would misbehave only if an id exceeded int range, which seems unlikely for produce ids but is worth keeping in mind. A test should check three things. A report page shows the right rows and the pager gets the total count. Editing a detail row opens the register on that produce document with IsEdit true and a matching reference. A row without an id opens with 0 rather than throwing.